Choosing "Edit group addresses" on an element in the main window does nothing in the ordinary build. The editor is only wired up in the build that includes KNXUtil. It should always open on the selected element's communication objects, and it should be reachable and testable from the main window. Edits made there must be written back on Apply, and any status objects it adds must be appended to the element. The configuration must be marked modified. Invalid addresses must be refused, and Cancel must leave everything untouched. Added HVAC status objects must also get the next row number.

Today frmMain is a partial class. mnuEditGroupAddresses_Click calls EditGroupAddressesOf, which is a partial void method. Its body lives in a separate partial file that is only compiled in the build with KNXUtil. In every other build the compiler drops the call, so the menu item silently does nothing. Tests have no way to drive the editor through the main window either.

I am replacing the partial method with a real public method, EditGroupAddresses(element). It calls frmEditGroupAddresses.ShowEditDialog on element.comobj and passes whether the element is an HVACMaster. That flag probably decides whether the HVAC status commands are offered. Any objects the dialog returns as added are concatenated onto element.comobj. Util.SetModified is then called with changed or added.Count > 0. With nothing left partial, frmMain no longer needs the partial modifier, and the menu handler calls the new method. I am not adding a stub or a second code path. The dialog already does the editing, so the main window should just open it and merge the result. Making the method public lets a test call it directly on an element, without having to select a tree node and click the menu.

Adding a status object to the grid has a bug. The dialog starts the row index at dgvComobjs.Rows.Count - 1 before AppendRow. The first column is a running number, so that probably gives the new row the same number as the current last row. Starting at Rows.Count should give a thermostat with HVACMode and Temperature a third row numbered 3. That row carries HVACHeatValveState with the placeholder address 0/0/0.

The dialog is modal, so ShowEditDialog blocks the test. The test can only interact with it from a WinForms Timer tick that polls Application.OpenForms for a visible frmEditGroupAddresses. The tick disposes the timer, then works on the dialog and its dgvComobjs grid. Typing into a cell means setting CurrentCell on the colAddresses column, beginning an edit, setting the editing control's text and ending the edit. The heat-state menu item ctxmnuHeatState is a private field, so the test reaches it by reflection after clicking cmdAddHVACStatus.

Two tests should pin the behaviour. In the first, on the thermostat I type "2/0/5, 2/0/6" into row 0 and add the heat valve state, then capture the grid rows before clicking cmdApply. The rows must read 1, 2 and 3 with the expected types and addresses. The first object must end up with 4101 and 4102. The appended third object must be HVACHeatValveState with isfeedback set, and the main window must report Modified. In the second, on a light, I type "40/1/1, x". Main group 40 is past 31, and "x" is no address at all. The cell must revert to "1/0/1" and cmdApply must be disabled. I then make a valid edit on row 1 and press cmdCancel. The objects must stay at 2049 and 2050, there must still be two of them, and Modified must stay false.